Two test classes each carry their own private helper for typing text into a DataGridView cell editor. In this file the helper always targets column 1 and commits the edit. In the other file it takes a column and leaves the editor open. Keeping two near-copies means they can drift apart, and new grid tests have no shared way to do this. The wanted outcome is one shared cell-editing helper in the common UI test utilities, used by both test classes, with unchanged test behaviour.

In this file, the private static Edit(grid, row, text) sets CurrentCell to Cells[1] of the given row, calls BeginEdit(true), writes the editing control's Text, and then calls EndEdit. The other test class has an Edit that takes a column and stops after setting the text. That version is the one its tests rely on: in the IP-range test the editor stays open, so moving CurrentCell triggers validation that keeps the user in column 0. That makes the non-committing, column-taking version the right one to move into Ui. Both classes can then call Ui.Edit. I don't want a flag that decides whether to commit.

The catch is that the callers in this file expect the commit. The Programs tab edit is followed by CancelEdit, and the Content tab loop depends on the typed location being committed before CurrentCell moves to row 1. Without the commit, the cell-validation path would run instead of the plain commit path, and the refusal and copy behaviour would be exercised differently. So at each call site here I pass column 1 explicitly and follow it with EndEdit on the same grid. This keeps the same order of calls as before. The existing assertions on the Content tab (the UNC location being copied to UninstallContentLocation) and the Programs tab values should still pass as they are. They pin down that nothing in the behaviour shifted when the helper moved.